When the last copy of a skill book is used up while several characters have lasting read-book quests on that skill, only one of those quests ends, and it may end more than once. Every such reader's quest should end, each exactly once.

When a book is used up, the code loops over quests looking for non-fake ReadBook quests whose Goal matches this one. If QuestLogic.GetBookToRead finds no further book for that reader and skill, it calls Finish(). That call is on the current quest, not on the loop variable Q. So the quest that used up the book gets finished once for every matching reader, itself included, while the other readers' quests are never finished. Those quests stay in SM.Quests with no book to read, and probably end up in the old-quest list more than once. The fix is to call Q.Finish(), so each matching quest ends itself. I am not rewriting the loop in any other way.

To test this, I want two characters with Permanent ReadBook quests on the same skill and a single book with Durability 1. I set both characters' Theory to the book's skill level, which probably lets them read it without building more skill first. Then I run SimulateWorld for a bounded number of rounds until neither quest is still in SM.Quests. I assert that each quest appears exactly once in SM.OldQuests. That catches both the quest that never finishes and the quest that finishes twice.